The client's tags, search and main panels are mostly empty shells. Apart from what the main view already shows, the service's answers about tag states, tag changes, delete progress and "photos this day" arrive and are dropped. From the tags panel a user cannot create a tag for the media they have selected, rename a tag, or see how tags stand for a selection. A refused rename, such as a name that already exists, is not reported. The search panel cannot build a tag query, run it, or keep it as a smart album. Naming the person on a face is also missing. All of this should work from the panels.

Today `TagsViewModel` takes only its view and holds the categories, a search dropdown, the tagging map and the places browser. It has no idea which media the user has selected. `SearchViewModel` has nothing beyond its constructor. The callback class has empty bodies for `SendTagStateToClient`, `SendTagChangeToClient`, `SendTagForTaggingCuentMediaToClient`, `SendDeleteStateToClient` and `PhotosThisDayToClient`, so every one of those answers is thrown away. The panels cannot ask for anything either, because the view models never call the client.

Selection lives with the media list. I'll give `MediaItemViewModel` an `IsSelected` flag and `MediaListViewModel` a `SelectedMediaIds` list. Then I'll import the `MediaListViewModel` into `TagsViewModel` through its MEF constructor. I could keep a separate selection inside the tags panel, but that would mean two copies that drift apart. Tagging follows the service's own flow. Creating a tag only sends the name. The service answers with the tag's id through `SendTagForTaggingCuentMediaToClient`, and the callback then tags the current selection with that id. If nothing is selected, no tagging request goes out. Renames go through `ChangeTag` with a rename change. The constructor needs an explicit null `Domain.Tag` argument, probably to pick the right overload; I still need to check why the plain null is ambiguous.

Replies come back in pieces. A tag-state answer starts with a marker whose `TagId` is -1, and that clears the dictionary. Every later piece sets one entry. A tag change in the `SomethingWrong` state puts the service's message, such as "existTag", into an observable `Message` and stops there. A rename with a non-null tag item updates the matching tags across all categories. Delete progress becomes a "done/all" string that clears when the service says close. Photos of this day replace the previous collection. Naming a face sends a fresh transaction with the face id and the preview image, or an empty array when there is no preview item.

The search panel keeps its own list of terms. Each term is a tag object with an operation. The same list either runs a search or is saved as a smart album under a given name. All calls go through `ZZToolsClient.Instance` with a new transaction guid, just as the rest of the client does. I won't inject a client into each view model. Instead, `Instance` stops being a `Lazy` and gets an internal setter, so tests can point it at their own client and reset it on dispose.

`TaggingMap` and `PlaceaBrowser` are auto-properties typed as GMap and WPF controls. I want the view model to load where WPF isn't there. The compiler-made backing fields are probably what force those types to load with the class. So I'll store both as `object` fields and cast in the property accessors; the public shape stays the same.

The tests should use the real service. Show an imported folder in a media list and select one item. Add a new tag from the tags panel and wait until the service records that media under the tag. Then ask for tag states and expect the certainly-active state for that tag's id. Renaming the tag to a name the service already has should surface "existTag" in `Message`. A second test should tag a media item, search by that tag from the search panel, and keep a smart album. The test view type also has to implement `ITagsView`, `ISearchView` and the other view interfaces.